The training list screen is fragile when the network is unreliable. When the initial data sync fails, the exception escapes and the loading dialog stays on screen. When a user taps a training item, the activation check blocks the UI thread waiting on an HTTP call, and it crashes when there is no connection. The item id is also narrowed to a 16-bit value. Failures should instead show a short message telling the user what to do, the loading dialog should always go away, and tapping an item should not freeze the screen.

Right now the sync path awaits UILogic.SyncData() with no guard. If it throws, nothing below it runs: the list is never rebuilt and dialog.Hide() is never reached. Even on success I only hide the dialog, not dismiss it. I'll start result at 0 and wrap the call in a try/catch that toasts "Tap on the sync button below to load tests". That way the result > 0 branch is simply skipped and execution falls through to closing the dialog. I'm switching Hide to Dismiss so the dialog is released rather than kept around. The registration screen is getting the same treatment, so the two stay consistent.

In List_ItemClick the activation request uses GetAsync(...).Result and then ReadAsStringAsync().Result. That blocks the UI thread, and any network exception becomes an unhandled AggregateException. Making the handler async void is the normal shape for an event handler, and it lets me await both calls. I'll put the fetch and the deserialization in a try block. On failure I toast "No active internet connection found. Please make sure you are connected to internet" and return before the AlertDialog is built. That matters because jsonoutput would otherwise be unassigned. I'll dispose the HttpClient and the response with using declarations, which is the pattern being applied elsewhere too. One edge case remains: a null deserialization result would still fail at jsonoutput.Message, and that probably needs a separate look. Separately, Convert.ToInt16(e.Id) overflows for ids above the Int16 range, and the result is assigned to an int anyway, so Convert.ToInt32 is the correct narrowing.

A test should check three things. First, a throwing SyncData leaves the dialog dismissed and shows the toast. Second, a failing activation request shows the toast and no alert. Third, an item whose id exceeds 32767 still resolves to the correct training.